The InGenious installer's installation step is hard to read because of misleading or meaningless names. The constructor takes an event called `loggedInEvent`, but it is really the signal that installation has finished. The download-completed handler takes two untyped parameters, `p1` and `p2`, and has to type-test the second one. Local names such as `previousWorkPoint`, `v_arraySplit` and `v_lastIn_StringArray` say nothing about what they hold. These names should describe what the values are, so the code can be maintained safely. Behaviour must stay exactly the same, and the FileSecure installer should get matching treatment.

Today `Installation` takes an `AutoResetEvent` named `loggedInEvent` and stores it in `installationCompletedEvent`. The caller waits on that event, up to 100 minutes, before starting E360 and FileSecure, so the parameter name describes something that never happens. `Client_DownloadFileCompleted(object p1, object p2)` only learns what its arguments are by pattern-matching `p2` against `System.ComponentModel.AsyncCompletedEventArgs`. In the zip extraction, `previousWorkPoint` holds the index of the last '/' in an entry name. In shortcut creation, `v_arraySplit` and `v_lastIn_StringArray` hold the backslash-split target path and the joined working directory, and there is a pointless `Skip(0)`.

I will rename the constructor parameter to `installationCompletedEvent` and assign it through `this.`. I will give the handler its real signature, `(object sender, AsyncCompletedEventArgs e)`, and add the `System.ComponentModel` using. Since the delegate's argument type is already `AsyncCompletedEventArgs`, the `is` test is only a null check in disguise. Replacing it with `e != null && (e.Error != null || e.Cancelled)` keeps the same truth table. On failure the handler still deletes `finalPath` and throws either the error or an `OperationCanceledException` with the same message. The subscription should still bind, because the typed method matches the event's delegate, but I'll check that it compiles. The locals become `lastSlashIndex`, `pathParts` and `workingDirectory`. Dropping `Skip(0)` changes nothing.

I am deliberately not touching behaviour in this pass. The throw from inside an event handler and the 100-minute wait are separate questions, and mixing them into a rename would make the change harder to review. The same renames apply to the FileSecure `Installation` class, which has the identical constructor and handler. The caller's `ire` variable becomes `installationCompletedEvent`, and the `ExeFilename` parameters of the `UninstallService` methods become camelCase. I'll also search for any other references to the old names.

A test should pin down that a completed download with an error deletes the partial file and rethrows that same exception. A cancelled download should throw `OperationCanceledException`, and a successful one should proceed. For shortcuts, the working directory should be everything before the last backslash, and a target path with no backslash should give an empty string. For extraction, an entry without '/' should create no directory, and a nested entry should create its parent path under the extraction folder.